Task notifications fire too often. When a task is sent with Notify and assigned to the signed-in user, every sync that brings it down shows a local notification again, even when the change came from this device. A user who creates or edits their own task is notified about it when it comes back from the server. A notification should appear once: when the task is new to the device or has just been assigned to the user from elsewhere. The user's own edits should never produce one. The toolbar's task count should still reflect a task assigned on another device.

In the sync service's task download, the check for a notification is that the task is not deleted, has SendNotification set, and is assigned to UserService.Instance.UserId. Nothing asks whether the device already held that task for this user. The user's own uploads come back in the download step already assigned to them, so their create or edit triggers a notification about their own work. The existing tasks test even depends on this. It creates "Check vibration" locally with Notify for admin, then waits for that task's notification and taps it. That only passes because of the behaviour I want to remove.

The narrowest fix is to compare with what the device stored before the download is applied. Just before InsertTask or DeleteTask, I read the task with db.GetTasks(t.TaskId) and keep it as the known copy, skipping the read for deleted tasks. Then I notify only when the incoming task is assigned to the current user and the known copy is either missing or assigned to someone else. I considered two other approaches: a separate record of task ids already notified, or comparing the last-modified user. Both need new state or trust in fields I have not checked. The local row already says whether the assignment is news to this device. The read has to happen before the insert, or it would just return the new assignment.

This covers the cases I care about. A task first seen on this device and assigned to me is notified. A task reassigned to me from someone else is notified. A later edit elsewhere to a task that is already mine is not. A task I created or edited and uploaded is already mine locally, so it stays quiet. A second sync that re-downloads the same task also stays quiet.

In the test file, the notification part comes out of the end of the create-and-sync test. That test keeps its server-side assertions. I move the coverage into a new fact where the assignment really happens on another device. The test takes the seeded server task, clears its id, retitles it "Inspect valve", sets Notify, and assigns it to admin's id. It then posts it to mobile/Sync/Tasks over HttpClient with basic credentials for tech. The toolbar lookup for the Tasks item appears in several places, so I pull it into a TasksItem property.

The new test should pin down several things. After one sync, the toolbar reads "Tasks (1)". After a second sync, the notification count is still exactly 1. I count log lines containing "notify" and the quoted title, which probably matches how the harness logs notifications. That format needs a check. Tapping the notification should raise a prompt titled with the task's title, answered OK, and open it in the viewer. Then I close the viewer, edit the status to In Progress, save, and sync. The server must record InProgressTypeId and the count must still be 1, which proves the user's own edit is not notified. For that last sync I call SyncService.Instance.Sync directly and wait on its task with a longer timeout, so the assertion runs only after the download has finished.

Alongside this, uploads no longer pass the cancellation token to Post and PostContent, since a cancel mid-upload could drop a server answer for a row the server already stored. A separate sync test covers that. The forms test also gains a note synced after a form with an empty attachment field. Neither changes this file beyond the shared harness.